The settings-store code for the DMUX32 plugin is hard to read. A helper named as if it returns customer plugins is also used to list functionality numbers, and a comment exists only to warn about that. Lambda parameters are single letters. Locals use cryptic abbreviations such as enumFs, funcNr, grName and a loop variable called folder that actually holds a group name. One flag is spelled changedMade in some methods and changesMade in others. I want names that say what each value holds, so the next person can follow the sync logic. Behaviour must not change.

The class keeps two dictionaries keyed by SettingKey (a group name plus an item number): functionalitySettings and customerPluginSettings. Several private methods reconcile them against the configuration. CheckFunctionalitySettings compares the stored functionality numbers with every value of the Functionality enum. It adds false entries for missing ones across all stored groups and removes entries for numbers the enum no longer has. CheckCustomerPluginSetting adds plugin keys for plugins that no group has yet. CheckGroupSettings adds entries for new groups and deletes entries for groups that are gone. Each method saves the store only if its flag is set.

The code is hard to follow because its names mislead. getCustomerPluginsInDictionary takes any Dictionary<SettingKey, bool> and returns the distinct Item values. CheckFunctionalitySettings and CheckGroupSettings both call it on functionalitySettings, and a comment has to explain that. The loop that removes stale functionalities calls its group variable folder, although it holds a group name. enumFs, funcNr, func, grName, countPlugin and countGrp all make the reader stop and decode. The change flag is changesMade in one method and changedMade in two others, which looks like a difference where none exists.

I'll rename the helper to getItemsInDictionary, because it returns items, whatever the dictionary holds. Then the explanatory comment is no longer needed and I drop it. I considered splitting the helper into separate functionality and plugin versions. That would duplicate identical code and suggest the two dictionaries behave differently, which they don't. One neutral name is more honest. In the LINQ lambdas I'll use key in place of b, since each parameter is a SettingKey. Locals become enumFunctionalities, functionality, groupName, pluginCount and groupCount, and the flag is changesMade everywhere. The lambda g in the groups query can stay, since it already reads clearly next to theConfiguration.Groups.

The risk in a rename like this is changing meaning by accident. In CheckFunctionalitySettings, both foreach loops will use functionality as their variable. That is fine because the scopes are sequential, not nested, but I need to check that no inner name shadows an outer one. groupName is also a foreach variable in CheckGroupSettings, again in a separate method. The remaining comments describe quirks: enum versus constructor list, groups taken only from functionalitySettings, and a plugin counting as present if any group has it. Those quirks are outside this cleanup. I keep the comments as they are and do not change the conditions they describe.

The helper is private, so its callers should all be in this class. I'll still search the project for any other reference to the old name before renaming, including reflection or string use.

Since nothing should change in behaviour, tests should pin the current sync results, and I should confirm they pass before and after. Useful checks are: a stored store missing an enum functionality gains false entries for every stored group. A functionality absent from the enum is removed. A new configured group gets default entries, and a removed group's entries are deleted. A new plugin is added for every group that has functionality entries. SaveSettingsStore is called only when one of those changes happened. getFunctionality and the sorted customer-plugin lookup should still return the same per-group maps.